CSC VANS transfer instances pick up default settings from the wrong configuration direction. When an instance in the first setup block (probably the inbound one) has no security or proxy of its own, it gets the outbound defaults. When an instance in the later block (probably the outbound one) has no URI, its destination comes from the inbound default URI. Deployments whose inbound and outbound defaults differ end up with the wrong credentials, proxy, or destination. Each instance should fall back only to the defaults defined for its own direction.

The service builds CSCVANSInstance objects from configured instances, and falls back to defaults in myConfiguration.CSCVANSTransferSection whenever an instance leaves a value unset. In the block near the security and proxy handling, a null Instance.Security makes Username, Password, and Domain come from Outbound.DefaultSecurity. Proxy handling there also tests and reads Outbound.DefaultProxy. In the later block, a null Instance.URI makes DestinationURI come from Inbound.DefaultURI.Value. The fallbacks are crossed. The first block probably configures inbound instances, the later one outbound. Each is reading the opposite section's defaults. This goes unnoticed when both sections hold the same values, and fails once they differ.

The fix points each fallback at its own section. Security and proxy defaults in the first block should read from Inbound, and the destination URI default in the later block should read from Outbound. I don't want to add a shared default or merge the sections. The configuration already separates Inbound and Outbound for these settings, and operators expect that split to take effect. Any other default reads in these blocks I leave alone unless they show the same crossing, and that still needs a check across both blocks.

The proxy condition needs care. The if tests whether Instance.Proxy or the default proxy is non-null. Inside it, when Instance.Proxy is null, the code dereferences the default proxy on the assumption that the check guaranteed it exists, as the comment says. So the condition and the four assignments (ProxyURI, ProxyUsername, ProxyPassword, ProxyDomain) must all move to Inbound together. If the condition checked one section and the body read the other, a configuration with only one section's proxy defined would hit a null dereference. The security and URI fallbacks dereference DefaultSecurity and DefaultURI without any null check of their own in these lines. Switching sections means the Inbound security element and the Outbound URI element are now the ones that must be present. Whether the configuration layer always supplies them needs a look.

A test should configure clearly different Inbound and Outbound defaults for security, proxy, and URI. It should then define instances that leave those values unset and assert that each built CSCVANSInstance carries its own direction's defaults. It should also cover an instance with no proxy where only the inbound default proxy is set. That case must populate the proxy fields without error. The reverse case, with only an outbound default proxy, must leave them unset for the inbound instance.